The import action always reports Success to the host, even when the document importer returns Error or Cancel. A failed or cancelled import therefore looks successful to whoever runs it. The action should report the importer's actual result back to the host.

Right now the action runs document_importer.ImportDocumentsAsync on a thread-pool task, blocks on it, and compares the result to ActionResult.Success only inline in the if condition. That comparison decides whether search variables are saved. Whatever it yields, the method falls through and returns ActionResult.Success, and the comment there says so outright. The importer's Error or Cancel is lost, so the host cannot tell a failed run from a good one.

I'll capture the awaited result in a local, import_result, use it for the existing variable-saving check, and return it at the end. That way the importer isn't called twice, and the Task.Run-and-block pattern stays as it is. The catch block is a separate path and I'm leaving it alone. I'll also rewrite the comment. Callers that assumed Success probably need a look. A test should pin down that Error and Cancel from the importer come back unchanged and leave the stored variables untouched, and that Success still saves them.